When the field of view has no resolution because the focal length and camera are not set on the Informations tab, clicking in the live view still runs the pixel-to-sky conversion with a zero resolution. It yields non-numeric values before the user is warned. The check should come first, so nothing is computed from an undefined field of view.

Right now getLiveViewCoordinates calls getCoordinates first. It passes the view centre, the clicked point, crossHairRotateAngle, ascomInfos, the coordinateSystem-to-pictureBox width ratio and CamFOV.ResolutionPerPixelDouble. Only afterwards does it check whether that resolution is zero. When it is zero, the conversion has already run with a zero resolution. The summary says the position would not be a number. The method then shows the "FoV is not defined" message, clears showCorrector and returns false. The caller does leave the mount alone, but the work and its NaN results are pointless, and possibly getCoordinates touches other state along the way.

I'll move the guard ahead of the call. It keeps the same message text, still sets showCorrector to false and still returns false. Because ra and dec are out parameters, they must be assigned before the early return, so I set both to 0. I prefer this over checking the results for NaN afterwards, which would still compute first. I'll also reword the summary so it says the position isn't computed at all. A test should pin down two things. With a zero resolution, the method returns false, gives ra and dec as 0 and clears showCorrector, with getCoordinates never called. With a non-zero resolution, it returns true with the computed values.